Three small bugs on the home and good-job screens need fixing. Sharing a score to Facebook picks the challenge or arcade wording by the wrong mode, so challenge players get the arcade text. After signing out of Google Play Games, the screen still treats the player as connected. The fade that dims or restores the achievement and leaderboard buttons stops one step short, so they never reach the final colour, and the dimmed look does not match the one set at start-up. Each of these is visible to players and should behave as intended.

The share handler on the good-job screen chooses between `res_facebook_challenge` and `res_facebook_arcade` by checking `Manager.Instance.actualMode == Manager.mode.free`. Free mode is not the challenge mode, so a player who finishes a challenge gets the arcade text, and a free-mode player gets the challenge text. The challenge mode in the enum is `SingleDefi`. The fix is to compare against `SingleDefi` and leave every other mode on the arcade wording. The comment beside it should say "Challenge mode" instead of "Free mode". The `%1d` substitution with `Score` stays as it is.

In the sign-in handler, the `connected` branch calls `GameServices.signOut()` and starts `buttonDisable(true)`, but it never clears `connected`. The next tap therefore lands in the sign-out branch again and never reaches the sign-in path. I will set `connected = false` right after `signOut()` and before the coroutine starts. It may look tidier to let a sign-out callback or a status query reset the flag. That still needs a look, but nothing in this handler waits for such a callback, so setting it here is the direct fix. I should also check whether anything else, such as an auth callback, writes `connected`. If something does, the two should agree and not race.

`buttonDisable` runs `for (int i = 0; i < 20; i++)` in both directions, and the colours are all written in terms of `i/20.0f`. The last step is i = 19, so the colours never land on their end values. When dimming, the image alpha stops at 1 − 0.804·0.95 instead of 0.196, and the existing comment admits this does not match Start. When restoring, the alpha reaches about 0.96 and the grey 0.95, never full. Rather than leave the mismatch documented, I will make both loops run `i <= 20` so the last step lands exactly on the end colours. The summary comment then has to say twenty-one steps, and the comment excusing the short fade goes away. The worked example at i = 10 is still right.

Edge cases to think about: pressing the toggle twice quickly can start a second `buttonDisable` while one is still running. That already happens today and is not something this change alters. `Button.enabled` is still set on every step, so the final state is what counts. With the inclusive bound, the final state is exactly the intended colour.

A test should pin down three things. In `SingleDefi`, the Facebook status feed should carry the challenge wording with the score in place. Any other mode should still get the arcade wording. After a sign-out and the fade, the achievement and leaderboard image and text colours should be at their end values, with alpha 0.196 and red 0 for the image, and the buttons disabled. A second tap should then go down the sign-in path instead of calling `signOut` again.